The mod editing page in game hosting lays out every field of a mod: name, image, group, version, files, command line, required and incompatible mods, required updates, install type and access flags. Nothing behind the form acts on them. Opening a mod shows an empty form, and the tool bar's Save and Delete buttons do nothing. Admins need the page to load the selected mod, including the game's other mods and updates to pick from. Save should store the mod, or create a new one for the selected game. Delete should remove the mod and return to the game's edit page. Failures should appear in the tool bar's message area.

The class holds the designer-declared controls (text boxes, numeric box, three list boxes, install-type radio buttons, access check boxes, the tab tool bar, GridRemoveLines) and no behaviour. No load override reads the selected mod. No handler responds to the tool bar. The page renders but is inert. The SDK already offers what I need: GameMod.GetSelectedMod and Game.GetSelectedGame read the query string, GetMods and GameUpdate.GetUpdates list the choices, and Save, Delete and GenerateKey act on a mod. The work is the glue in this code-behind.

I'll override OnLoad. On first load I fill the form. On postback I act on the command the tool bar sent. To find that command I read __EVENTTARGET and __EVENTARGUMENT directly. If the target is the tool bar's UniqueID and the argument parses to an index within Items, I take that item's Value and switch on "save" and "delete". Wiring a click event would mean touching the markup and relying on the tool bar's event signature, which I'd have to check. Reading the post keeps the change in this one file. I guard against a missing tool bar, a foreign target and an out-of-range or non-numeric argument, so a stray postback does nothing.

Filling the form maps each mod property onto its control. The three list boxes share one game-wide list: each other mod goes into both the required and incompatible boxes, and each update into the updates box. That fill returns early when the required-mods box already has items, so view state on postback doesn't duplicate entries. Selection matches item values against the mod's id arrays and treats a null array as empty. Install type is a flags value, so I mask with DefaultValues | ConfigEditor. Both flags means Both, one flag means its own button, and neither means Silent. Saving reverses this, starting from Silent and OR-ing in each flag whose radio implies it. This probably assumes Silent is zero, which I should confirm in the SDK.

Saving validates the page first. When no mod is selected it creates one, sets GameId from the selected game and calls GenerateKey before copying the fields over. The success text comes from the SDK's GameMod resources. I catch MissingManifestResourceException around that call alone, so a missing string can't turn a stored mod into a reported failure. Other exceptions go to the tool bar's Message control through ShowErrorMessage. If that control can't be found, the exception is rethrown rather than swallowed. I return the saved mod so a caller can use it.

Delete removes the selected mod and redirects to EditGame.aspx with the GameId from the query string. The redirect passes false so it doesn't abort the thread inside my try block. Any failure is shown in the message area. The form is refilled only when not posting back, so after a save the user's posted values stay on screen.

Tests should check that an existing mod loads into every field and all three selection lists. They should check each of the four install-type states both ways. A save without a ModId should create a mod under the selected game with a key. A postback with a bad or foreign event target should change nothing. The lists should not double after a postback. Delete should remove the mod and land on the game's page.